The random mission manager parses the missions table with its own copy of the header-skipping, blank-line-skipping, comma-splitting code. Every other table is read through the shared data utility. Missions should be read the same way, so that a fix to table parsing reaches every table at once.

Right now the RandomMissionManager constructor loads "data/missions" as a TextAsset and logs an error and returns early if it is missing. Otherwise it splits the text on newlines, skips the first line, trims each line, drops empty ones and splits the rest on commas into rows. Data_Util.LoadTable already does this job, per its comment: it skips the header and empty lines and splits on commas. It is private, though, so the manager cannot use it. I'll make it internal, initialise rows from it, and drop the TABLE_PATH constant and the hand-rolled loop.

The early return goes away. If the table is missing, the constructor will now still restore the saved endless missions. I still need to check how LoadTable reports a missing asset and whether it trims trailing '\r' the way the old loop did. A test should pin down that a sample table gives the same rows as before, with the header and blank lines skipped.